In the main menu and in-game scenes, placeholder music clips are shorter than the end time their sound list gives them. A track runs out before the point where the next music is meant to start, so the handover cannot overlap as intended. Each placeholder track should keep playing past its end time.

Today both scenes build their sound list by adding the component to a fresh GameObject and stop there. Each list holds a SoundProp per id with an endTime, and for music that end time marks where the next track starts while the old tail rings on. The placeholder clips can be shorter than that end time, so the track stops early. I fix this in the shared SceneParts builder instead of patching each scene or SoundList itself. The builder creates the list, walks the values of the scene's id enum and asks GetSoundProp for each one. It lengthens a clip to endTime plus one second only if the entry exists, is SND_MUSIC, has a clip, and that clip is shorter than its end time.

The edge cases are these. Ids with no entry return null and must be skipped. Non-music sounds and clips that are already long enough stay untouched. The menu and in-game scenes then call the builder with SndIdMenu and SndIdInGame. The list type and the enum are passed separately, so a wrong pairing would go unnoticed. A test should check that short music clips end up at endTime + 1, and that every other clip keeps its original length.